The image and video editor in SELLANOR.Common gets its fit-to-screen size from GACommonMedia. This ties the editor to that shared media helper, and the wider build is being brought back in line with the APIs the project actually has. The editor should do its own fit-size calculation, so it builds on its own and still scales and places backgrounds, images and video frames exactly as it does now.

Three places in this class compute a fitted size the same way: SetImageRange, SetImage, and the method that loads a background BitmapImage from imagePath. Each calls GACommonMedia.CalculateFitSize with editScreenWidth, editScreenHeight and the content's pixel width and height. Each unpacks a (fitWidth, fitHeight) tuple and derives scaleX as the content width over fitWidth. The class depends on the external helper for nothing else in these paths, so I want the calculation reachable from the class itself and the calls left unqualified. I don't want to re-qualify them against some other type. The other files in this batch are also being matched to the signatures the project now exposes: OsdState read as int, SendTimerOut taking an argument, and EnsureResolutionReady taking an Action<int> callback. So the aim is consistency with what compiles, not a behaviour change.

The local CalculateFitSize must keep the argument order (container width and height first, then content width and height) and return the same tuple shape, or all three sites quietly compute wrong scales. I still need to check where that method lives and that its result matches the old helper. Zero or degenerate sizes matter, because a zero fitWidth turns scaleX into infinity. A test should pin the fitted sizes and the resulting scaleX/scaleY for content that is wider, taller, and exactly the screen's aspect ratio.